Completing a harrowing work order whose operation type is not one of the standard ones (1, 2, 3, 7) needs test coverage. The fertilizer on the planned order must stay planned ("W"), and its completed copy must be applied ("A"), both on the phone and after the sync reaches the server. The shared phone fixture's seed harrowing order uses a standard type today, so the completion test never takes that path. The fixture should recast the seed's harrowing order as a Cultivating one, so that completing it exercises the non-standard operation case.

The fixture sets up a farm with a second 2026 field sown to Lentils, one extra standard operation (Spraying, ID 14001), the fleet vehicles and the company contract module. The seed's harrowing order, task 2001 "Harrow - North Quarter", comes from the base seed unchanged. Its operation type is therefore one of the standard ones, and so the completion test that uses it only covers the usual path. The ordinary path does not show how soil placement types are carried when an order of another operation type is completed. The risk there is that the copy keeps the planned type, or the original's row is changed.

I want the fixture itself to recast the seed order. I will add a second operation type, Cultivating with ID 14002, next to Spraying, and supply a SessionTask row for tsk_id 2001. That row keeps the seed's identity: the same field, crop year, name, work order number, type "W", status 1 and group ids. Only tsk_cf_operation_type_id changes, to 14002. I am choosing this over a new, separate order because the existing completion test already drives task 2001 through save, change status and sync, and it queries by the task's work order group. Reusing that flow means the assertions only need to be tightened, not rewritten. The fixture's summary comment and an inline comment will say that the order is Cultivating and lies outside types 1, 2, 3 and 7, so a reader knows why the row is there.

I have to keep the supplied row in step with the seed. If its ids or group ids drift from what the seed and the test expect, the test's group lookup breaks. I also need to check that the fixture's data really replaces the seed's row for 2001 rather than adding a duplicate. That probably depends on how the base class merges its JSON by sys_row_id, which still needs a look.

The completion test should pin down three things. Before completion, the order's SoilPlacementActual, joined through Session to task 2001, has spa_type "W". After completion, the copy's placement in the same group is "A". After the syncs, the server returns "A" for the copy's SoilPlacementActual and still "W" for the planned one.